Several lookup methods in this lot-header data class declare an `AS_Lotti_Testata_Collection` local, assign it a freshly constructed empty collection, and then immediately overwrite it with the result of `query.GetCollection()`. The first instance is never used, so every call does a wasted allocation. The pattern also suggests the empty collection matters, which misleads anyone reading the code. I want these redundant initialisations cleaned up across the affected methods so each one just takes the query result. The methods' behaviour and return values must not change.

In each of these methods the code builds a query with where-clauses such as `AddWhereUguale("ClasseRaggruppamento", ...)`, declares `coll`, sets it to `new AS_Lotti_Testata_Collection()`, and on the next statement reassigns it from `query.GetCollection()`. Afterwards the code reads only the second value: in `coll.Count == 0`, in `coll.Count != 0`, or in an `if (coll.Count > 0)` branch. Nothing touches the first object between the two assignments. It is a dead store, probably left over from a habit or template that was copied into every lookup. Apart from the allocation it has no effect. I assume the constructor has no side effects, though that still needs a quick look in the collection class.

The fix is to drop the `new` line and keep the declaration followed by the `GetCollection()` assignment. I could fold the two into `var coll = query.GetCollection();`. I am keeping the separate declaration to match the surrounding style and keep the edit minimal.

The one edge case to think about is `GetCollection()` returning null. That edge case is unaffected: the empty instance was overwritten regardless, so it never guarded against a null result. Any null handling the methods have, or lack, is exactly what it was before. The C# compiler's definite-assignment rules are still satisfied, because `coll` is assigned before it is read.

I will apply this to all seven occurrences in the file, and nothing else needs to change. Existing tests covering these existence checks and lookups should pass unchanged. A useful check pins down both outcomes of each `Count` comparison, empty and non-empty query results, to confirm the returned booleans and branches are identical.